Dragging over the attribute list can crash with a null reference when nothing is selected. Both the drag-enter and drag-leave handlers read the selected item's text without checking for a selection. Drag enter and leave should work without an item selected.

In the drag-enter handler I read SelectedAttribute, store it in m_dragEnterObject, and then read m_dragEnterObject.Text into a local that is never used. When no list item is selected, SelectedAttribute is probably null, so that read throws. The read has no purpose, so I simply drop it. The handler still records the (possibly null) item in m_dragEnterObject. Any other code that uses that field still needs a look for null handling.

The drag-leave handler does the same: it reads selectedItem.Text and writes it to Console.Out. Here I keep the console output but guard it with a null check, so with no selection the handler does nothing. A test should raise drag enter and drag leave on the list with no item selected and check that no exception occurs. It should also check that with an item selected, leave still writes that item's text.